The DoctorWorkstationViewModel partial class does not build. One part holds a ShowPatientInfo method that nothing calls, and it references members no part of the class provides: GetAge, YbTyGrxx01Api.YbQzCx and SurgeryApplyMgrFgm.LoadMy. The class needs to compile again, with the working patient-display behaviour left as it is.

This part of DoctorWorkstationViewModel has a private async void ShowPatientInfo(dynamic pateint). It returns early on null, and near the end it calls SurgeryApplyControl?.LoadMy with the parsed BingRenId. Nothing calls it. Its body names GetAge, YbTyGrxx01Api.YbQzCx and SurgeryApplyMgrFgm.LoadMy, and no part of the class has those. So it is dead code that stops the class from compiling. I could write stubs for the missing members or rewrite the method against whatever API exists now. Either way I would be inventing behaviour for a method no caller uses. Wrapping the whole method in #if false keeps the text for reference, takes it out of the build, and changes no live path.

Another partial part has the same issue with its reloadHtml-era visit-opening method. It references WebViewFragment.LoadData, LoadPatient, GetPatientBrInfo, SurgeryApplyMgrFgm.LoadData and IFlytekPlug.SetPatientInfo, and it gets the same treatment. The build should also be checked for any remaining references to these names. Before excluding the method, I still need to confirm that no caller exists through reflection or event wiring. The test is simple: the project compiles, and the patient-info display still works through the method that is actually in use.